Several spots in the archive form's code are harder to read than they should be. Casts that change nothing clutter calls: a cast on the values handed to DataGridViewRow.CreateCells, on BELE.be2i32, and explicit object casts on the Excel SetWidth and SetValue arguments. OutpToString, which formats discrete outputs, names its parameter after discrete inputs. The date-range filter keeps a packed date in a variable called "num". I want these cleaned up so names say what values are and no call carries noise. Output, grid contents and the Excel export must stay exactly as they are.

This is a readability pass with no intended behaviour change. The form fills a DataGridView row from sdata through CreateCells, decodes a four-byte packed date with BELE.be2i32, filters DataTable rows by date range, formats discrete outputs in OutpToString, and writes an Excel sheet through excel.SetValue and excel.SetWidth. Several of these places carry casts or names that mislead more than they help.

The casts first. sdata goes to CreateCells wrapped in (object[]). CreateCells takes a params object[], so if sdata is already object[] the cast does nothing, and dropping it binds to the same overload. I still need to confirm the declared type of sdata. If it were declared as a single object, the compiler would wrap it as one element and the row would fill differently. be2i32 is named for a 32-bit result and probably already returns int, so the (int) is noise. That only holds if it compiles cleanly without the cast, which is worth a build check rather than an assumption. SetWidth and SetValue take object in those positions, judging by the explicit boxing. An int literal like 20, or the DateTime from TimeCtrl.DateTimeFromInt, boxes implicitly to the same value. So removing (object) changes nothing at runtime, provided no overload with a more specific parameter type exists that would now be chosen instead. I'll check the helper's signatures for that.

The names. OutpToString's comment says it translates discrete outputs: the high nibble becomes H1–H4 and the low nibble K1–K4, and 0x31 is given as "H1 H2 K1 ". Yet its parameter is called dinp, which reads as "discrete input" and invites confusion with the input formatters nearby. I'll rename it outp. The parameter name is not part of any call site unless someone uses named arguments, which I'll grep for. In the range filter, the loop reads row["Date"], masks off the low 0x7FF bits and compares against datFrom and datTo. Calling that value dat, as the decode path already does, makes the comparison read naturally.

The same cleanup belongs elsewhere in the project, so the style stays consistent. A mode formatter calls ToString() on a value that is already a string and can simply return it. A value-adjusting control computes its clamped step result in a local named num when it is the prospective Val, so val fits better there. Those are also pure renames and redundancy removals.

I'm deliberately not restructuring anything: no new helpers, and no change to the D3 versus four-digit record padding mismatch noted in a comment. Anything that alters output belongs in a separate change where it can be reviewed on its own.

For verification, the project must build without new warnings. The grid should show the same cells for a known record, the date filter should keep the same rows at both inclusive bounds, and OutpToString(0x31) should still return "H1 H2 K1 ". The Excel export should still produce column widths of 20 on B, C and J, and a date value, not text, in column B.